The region-boundary refresh in the level editor's view model has its two segment sets named backwards. The set called "to remove" holds the new segments that get added to the scene, and the one called "to add" holds the stale segments whose items get removed. A comment is needed to warn readers about this, and the code is easy to misread or break. The names should match what each set does, with no change in behaviour.

Right now the code takes itemsToImport.Except(regionBoundaryPositions) and stores it in boundarySegsToRemove. That is the level segments that have no scene item yet, and it is passed to AddRegionBoundariesToScene. The reverse set, regionBoundaryPositions.Except(itemsToImport), is stored in boundarySegsToAdd. It is joined against items on Geometry, and the matching items go to SceneManager.RemoveItems. The logic is correct. Only the names are swapped, and the "Despite its name" comment exists just to make up for that. I'll swap the names so each set is called what it does. Then I'll drop the apology from the comment and keep the part that explains what the set holds. Every use has to follow the swap: the join argument, the AddRegionBoundariesToScene call, and the StaleData check. For that check I'll list the add set first, which is cosmetic, since the || of two Any() calls doesn't care about order.

One subtlety stays as it is. Both sets are lazy Except queries, and as the existing comment says, they get re-evaluated in that check against the scene after the update. Renaming doesn't change when they are enumerated, so StaleData behaves exactly as before. The report code is getting the same cleanup: a misnamed flowLabel that actually holds the floor-area unit label becomes areaLabel. A test should pin the current behaviour down. Segments newly present in LevelGeometry.Regions get added, segments that are gone get their items removed, and the selection falls back to the nearest boundary when the selected segment disappears.